When a title that the current hero is wearing expires, the main player's head still shows it. The owned title is removed, but the overhead display is not cleared. Expired titles should disappear from above the player's head as soon as they are processed.

In the loop over expiredTitles, the code calls RemoveOwnedTitle(item) first. Only afterwards, inside the check that MainPlayer and its PlayerHeadInfoLogic exist, does it look up the hero's title with GetHeroTitle(CurHeroId) and compare it to item with Equal. GetHeroTitle probably resolves against the owned titles. If so, once the item is removed, the lookup no longer returns the expired title: it returns null or something else. Equal then never matches, and UpdateTitle(-1, string.Empty) never runs, so the stale title stays on screen.

My fix is to take the hero title snapshot before calling RemoveOwnedTitle. Since the lookup can still yield null when the hero wears no title, I guard the comparison so Equal is never handed a null. I still need to check whether Equal handles null itself. The alternative of clearing the display for every expired title would wrongly blank a title that is still valid. A test should expire the title the current hero is wearing and check that the head title is cleared, and also expire a different title and check that the head title is left alone.